The hardware test that boots a tiny two-processor image stands in for the game's entry routines by overriding `Game.LookupEntry`. Its ARM9 loop also checks and acknowledges VBlank interrupts itself. As a result, the test never goes through the path the runtime actually uses: finding recompiled functions, dispatching pending events, and delivering interrupts to a game-installed handler. I want the test to boot through that real path and still check the same outcomes: the loaded binaries, the saved data, frame production and scanline progress. That way a regression in entry lookup or interrupt delivery makes this test fail.

Right now the test keeps the old `Game.LookupEntry` and swaps in a lambda. The lambda records each `(processor, entry)` pair and returns a closure per processor. The ARM9 closure reads the binary word, enables the VBlank IRQ in DISPSTAT, IE and IME, and then spins. Each pass adds cycles, calls `SystemClock.Synchronize(Processor.ARM9)` when the next event is due, and, whenever `IO.Interrupts.IsPending`, counts a VBlank and writes IF itself. The ARM7 closure reads its binary, dirties save memory, and spins the same way. Afterwards the test asserts the recorded entry list.

The trouble is that the test supplies its own entry lookup and its own interrupt servicing. It proves that the scheduler and video produce frames, but not that the runtime reaches the entry addresses through its normal function lookup. It also doesn't show that a pending VBlank is actually delivered to a handler the game installs. That hook was probably convenient once, but the runtime's own path now goes through `LookupFunc` and the recompiled code's patch slots, which is where the test should plug in.

So I'll drop the `LookupEntry` override and assign the patch slots directly. `ARM9Funcs.Patches.FUN_02000800` and `ARM7Funcs.Patches.FUN_02380000` become the entry bodies. `ARM9Funcs.Patches.FUN_02000070` becomes the VBlank handler, which counts and acknowledges by writing IF. The ARM9 entry stores `0x02000070` at `CP15.DTCMBase + 0x3FFC`, the handler pointer the runtime should jump through. It clears the I bit in CPSR through `ctx.WriteCPSR` so IRQs are unmasked. When events are due, it calls `LibRecomp.ARM9.Recomp.HandleEvents(ctx, 0x02000800)` rather than synchronizing by hand. The ARM7 entry does the same with the ARM7 recomp and `0x02380000`. I could have kept a custom lookup and only moved the interrupt part over, but then entry lookup would still go unexercised. Patching the slots is the smallest hook that leaves the runtime in charge.

The `entries` list assertion goes away. A patched function only runs if the runtime resolves that exact address, so the binary values `arm9Binary` and `arm7Binary` being set already shows the right entry was reached on each processor. `vBlanks` is now incremented only inside the handler, so it counts real deliveries rather than polled pending bits.

A few things need care. The patch slots are static and shared, so I save all three in a tuple beforehand and restore them in the existing `finally`, next to the `FrameFinished` unsubscription and speed reset, to keep other tests from seeing them. The handler pointer has to be written before IRQs are unmasked, or the first VBlank could dispatch through a stale vector. The handler must acknowledge IF, or the interrupt would stay pending and re-fire. The second argument I pass to `HandleEvents` is the address I'd expect the runtime to treat as the resume point; I still need to confirm that is how it uses it. I also need to check that the slot delegate types accept a single context argument, as the lambdas assume.

The test should keep pinning down the binary words `(0x11223344, 0x55667788)`, at least three frames, `lastLine` reaching `Video.VisibleLines`, and no collected errors. Because of how it is now wired, those results can only come about if the real entry lookup and IRQ delivery work.